In the method that builds a small colour-line icon for a new colour and adds it to the image list, the local bitmap is called `gc`. That name reads like a graphics context or garbage collector, and it sits right next to a real `Graphics` object. The variable should have a name that says what it holds, so the drawing code is easier to follow. Behaviour must not change.

When a colour is not yet in `colors`, the method adds it, creates a 32bpp ARGB bitmap of `xsize` by `ysize`, and draws a 2-pixel line across its vertical middle using a `Graphics` from that bitmap and a `Pen`. It then adds the bitmap to `imageList.Images`. The bitmap is deliberately not disposed, because the image list draws from it later. The trouble is only the name `gc`: beside `graphics` it suggests a graphics context, which is exactly the wrong object.

I'm renaming it to `bitmap` in its three uses: the declaration, the `Graphics.FromImage` call, and the `Images.Add` call. A more specific name such as `icon` was an option, but `bitmap` matches the type, and the comment about it staying with the image list already explains its role. Nothing else refers to the local, so no other code needs to change. There is nothing new to test; existing behaviour, one icon added per new colour at the matching index, should stay the same.